The static serialization hooks fire unevenly across the generated LogicEngine data classes. The plain binary writer runs the before-hook but never the after-hook, and the version-safe writer runs the after-hook but never the before-hook. Subscribers need every write path to fire both hooks, before first and after last, so they can prepare and restore state.

In this class, SerializeBin(GBufferWriter) writes nothing. It only raises OnBeforeSerialize, so a subscriber never learns that the write has finished. SerializeBinVersionSafe(GBufferWriter) writes a zero field count and, judging by the sibling classes, raises OnAfterSerialize at the end, but it never raises OnBeforeSerialize. Any handler that pairs the two events, for example to change state and then put it back, breaks on either path. The fix is to raise OnBeforeSerialize first in the version-safe method and OnAfterSerialize last in the plain one, using the same null-check style the class already uses.

I could wrap both calls in a shared helper, but the code generates each class separately. So I am making the same small edit in every sibling class, including the larger ones like GameData and Dictionary, where the after-hook has to come after all the writes. Tests should check that each method raises both events once, in order, and that the zero field count is still written.